The wheel dial has several problems. Once it is disposed, its wheel message filter keeps running on the thread. Each repaint and each press leaks pens, brushes and a Graphics object. Turning or pressing the dial before anything subscribes to OnWheelRotated crashes. The mouse wheel is also misread. With Ctrl or a button held, the dial turns even when the wheel has not moved, and a downward scroll in a 64-bit process is mishandled. I want the dial to clean up after itself, to turn with or without a listener, and to follow the real scroll direction.

The dial's constructor registers a WheelMessageFilter with Application.AddMessageFilter. Nothing ever removes it. That filter sees every message on the thread and holds a reference to the control. After the form closes, it keeps reacting to wheel messages on behalf of a dead dial. Dispose(bool) is the natural place to undo the registration, so I'll call Application.RemoveMessageFilter there when disposing is true. That keeps the constructor's registration and its removal paired. I'll also update the constructor comment to say the filter lives only until Dispose.

OnPaint allocates GDI objects on every paint and never frees them. It assigns a new Pen to penShadow without disposing the old one. It creates a LightSlateGray brush and then overwrites that variable with a DarkBlue one. penOuter is probably built earlier in the same method, since it is never released either. I'll dispose the old penShadow before replacing it. I'll dispose the first brush before reassigning it, and then the second brush, penShadow and penOuter once drawing is finished. Wrapping these in using blocks would be tidier. But penShadow and penOuter are fields that get reassigned, so explicit Dispose calls fit the existing shape with less churn. Pen.Dispose can be called again without harm, so disposing penShadow at the top of the next paint is fine. The press branch has the same leak: it calls CreateGraphics() inline and never disposes the result or the orange brush. I'll hold the Graphics in a local and dispose both after the fill.

OnWheelRotated is raised by calling the event directly in three places: the press branch, the clockwise turn and the counterclockwise turn. With no subscriber the delegate is null, so the first turn throws. Switching each call to OnWheelRotated?.Invoke fixes this without changing behaviour when a handler exists.

The filter has a separate problem in how it reads the wheel delta. It casts the whole WParam to int. The signed delta is only the high word of the low 32 bits, and the low word carries the held keys and buttons. So Ctrl alone with no movement gives a small positive value and turns the dial one way. On a 64-bit process, a downward delta of 0xFF88 in the high word makes a value that does not fit in an int. The straight IntPtr-to-int cast probably throws there rather than returning a negative number. Calling ToInt32 first would hit the same limit. So I'll go through long, shift right by 16, and cast to short. The short cast drops the upper bits and restores the sign of the delta.

For edge cases, a zero delta with keys held must now turn the dial neither way. A negative delta must come out negative on both 32-bit and 64-bit. The pointer-over check and the message number 0x20A stay as they are.

The existing filter test should pin these down. It should call RotateClockwise on a fresh dial before any handler is attached and expect no exception. It should send the downward message as a 64-bit process would get it, 0xFF880008, with Ctrl in the low word, and check that the dial turns the same way the plain down message did. It should then send a WParam of 8, Ctrl with zero delta, and assert that no rotation is reported.